In the data-loading code that fills the SWL and wire-rope diameter lists, each `DataTable` is pulled out of a `DataSet` with an explicit `(DataTable)` cast. The `Tables` indexer already returns that type, so the cast is noise. Please tidy these spots so they read cleanly and raise no redundant-cast warnings. Loading and filtering must behave exactly as before.

In three places the code fills a `DataSet` through an `OleDbDataAdapter`. These are the SWL lookup, the query that repopulates `CMBMAINWIREROPEDIA`, and the later query into `ds1`. Each then assigns `Dt` or `Dt1` with `(DataTable)ds.Tables[0]` or `(DataTable)ds1.Tables[0]`. `DataSet.Tables` is a `DataTableCollection`, and its integer indexer already returns `DataTable`. The casts are identity conversions, so they do no work and only draw redundant-cast analyzer warnings. The fix is to drop the cast and keep the plain indexer assignment.

The assigned value and its static type are the same before and after, so nothing downstream changes. That covers the `!Dt.Equals(DBNull.Value)` checks, the `Rows.Count != 0` checks and the M8 duty-class diameter logic. I deliberately keep this to the cast alone. The odd `Dt.Equals(DBNull.Value)` comparison and the SWL query built by string concatenation look tempting to touch, but changing them would alter behaviour and belongs in separate work. No other files need to change. A test would only need to confirm that the SWL and wire-rope combo boxes fill with the same items for a sample load, height and duty class as before. The build should also compile cleanly without those cast warnings.